Several local variables in the parameter class have names that do not describe what they hold. Examples are `busy` for the value read back from the database, `cmd_getsupervisor` for the command that fetches an option's details, and `rowsAffected` for a check on whether a value exists in the lookup table. These names look like leftovers copied from unrelated code, and they mislead anyone reading or maintaining the option-reading and option-saving routines. The names should match what each variable actually represents, in the same Polish naming style as the rest of the class. Behaviour must not change at all.

The read routine builds a stored-procedure command and marks `@P_ONLINE_WYMAGANE` as an output parameter. It opens the connection only if it was closed and runs the command. It stores `@P_WARTOSC`'s value in a local called `busy`, or null if anything throws, and returns that local. Nothing about "busy" fits here. The variable holds the parameter's value, and the routine's own vocabulary (`@P_WARTOSC`) already gives the right word: `wartosc`.

`ZapiszOpcje` starts with a command named `cmd_getsupervisor`. It calls `W_KONFIG_OPCJA_SZCZEG` with an option id and a user id and gets back `@P_WARUNEK1`, `@P_TABELA` and `@P_POLE`. It fetches details of a configuration option and has nothing to do with supervisors. I'll call it `cmd_szczegolyOpcji`. That follows the procedure name (SZCZEG = details) and sits next to the existing `cmd_zapisz` and `cmd_sprawdz` in the same `cmd_` prefix style.

The third case matters most, because the current name suggests a different meaning. `rowsAffected` is computed as `cmd_sprawdz.ExecuteScalar() == null ? 0 : 1`. ExecuteScalar returns the first column of the first row, not a count of changed rows. The local therefore only records whether the value was found in the lookup table, and when it is 0 a warning box is shown. The Polish comment above it, about reading the number of modified rows, carries the same wrong idea, but I'll leave comments as they are and only rename. `wSlowniku` ("in the dictionary") reads naturally in `if (wSlowniku == 0)`. I thought about turning it into a bool. That would be a change in form rather than naming, and I want this to be a pure rename with nothing in the logic to review.

Other approaches the code invites, such as wrapping the commands in `using` blocks, caching the fetched value as the comment mentions, or dealing with the fact that a null from ExecuteScalar differs from DBNull, are real concerns. They change behaviour and belong in separate work. One example is that a DBNull scalar would count as "found" today. That stays as it is here, and I'll raise it apart from this change rather than fold it in.

Every name involved is a local. No field, parameter or public signature changes, so no other file can depend on them. The compiler will catch any occurrence I miss, since the old name would no longer exist. I need to rename every use: the declaration, the try assignment, the catch assignment and the return for `wartosc`; every `Parameters.Add`, direction setting, value assignment, Open/Execute/Close and output read for the command; and the declaration and condition for `wSlowniku`. I also need to check that `wartosc` does not clash with anything in the read routine's scope. `ZapiszOpcje` has a method parameter named `wartosc`, but that is a separate method, so the two names don't collide.

Tests only need to confirm nothing changed. The read routine should return the output value on success and null when the procedure throws. `ZapiszOpcje` should still show the warning for a value outside the lookup table and still go on to save. It should still skip the lookup check when `@P_TABELA` or `@P_POLE` comes back empty.